The hint purchase button shows its price by tacking an empty string onto whatever the price lookup returns. That only makes sense if the price is not already text. The price should be shown as the localized store string as it comes back, with no conversion step. The purchase handler also has stray double semicolons in every case, and these should be tidied.

In Awake, BuyHintButton registers OnButtonClicked and sets priceTextMesh.text to GetProductPrice() + "". The empty-string concatenation forces a conversion. It suggests GetProductPrice once returned a number, or that the author was unsure of its type. The price is meant to be the store's own formatted string, which can carry a currency symbol and local formatting. So I want GetProductPrice to return a string and to be assigned directly. That probably means changing its return type and body elsewhere in the file, and I still need to look at how it gets the price from IAPManager. Assigning it directly also means a compile error will catch any future caller that hands back a non-string.

OnButtonClicked switches on type and calls BuyHint2, BuyHint5, BuyHint12 or BuyHint30 with "BuyDiamondsButton". Each call ends in ";;", which is an empty statement. It is harmless but noise, and I am removing it. The source string stays as it is. A test should check that the price text equals the store's localized string exactly, and that each type still calls the matching buy method.